When a queued animation starts with a requested start frame that is at or beyond the new animation's key frame count, the frame index is clamped to the count itself. That leaves it one past the last key frame. The current frame is then read from that index. Queued animations should always start on a valid key frame, and an oversized start frame should land on the last one. Otherwise playback can read past the end of the key frames.

In three places, `PlayAnimation(mQueuedAnimationName, true)` is called and then `mFrameIndex` is set to `Math.Min(mQueuedAnimationFrame, mCurrentAnimation.GetKeyFrameCount())`. The first is the method that starts a queued animation. The other two are in Update: the branch that calls `OnFinished(null)` first, and the branch that clears `mReverse` after a reversed animation ends. The existing comments even say the cap is the count rather than count minus one. When the queued frame equals or exceeds the count, the index becomes the count, which is out of range. In the Update path the current frame is read from this index a few lines later, so that read probably goes past the last key frame or throws, depending on how the key frame lookup is done.

The fix is to cap at `GetKeyFrameCount() - 1` in all three places and reword the comments to match. I'm keeping the order where `PlayAnimation` sets `mCurrentFrame` from frame 0 before the index changes; that stays as the comments describe. An animation with zero key frames would give a cap of -1. How such an animation behaves is unclear and still needs a look, but it is no worse than today. A test should queue an animation with a start frame equal to, and greater than, its key frame count, through each of the three paths. It should check that `mFrameIndex` equals count minus one and that the frame read is the last key frame. Smaller start frames should be kept as given.